The check that length classes are read as centimetres unless the unit given is Cm has its own test, which rebuilds the same sample of two 30 cm fish that the weight-anomaly test above already uses. I want that check folded into the preceding test so the fixture is defined only once.

The standalone test builds a new `KregBiologisktProv` with `ArtbestFaktora` 10, `ArtbestFaktorb` 3, a single `KregBiologiskLangdklass` of `Langdklass` 30 and `Antal` 2, and `Provvikt` 0.5. It then asserts that `ValidateBiologisktProv` succeeds with `LangdstandardUnit.Mm` and both flags false. The preceding test ends by checking the `WeightAnomaly(1m, 0.54m, 30, "kg")` message, so it probably already holds a `prov` with the same factors and one class. I still need to confirm that before relying on it. If so, a second copy of the fixture only adds noise.

I'll close the earlier test later and reuse its `prov`. I'll set the only length class back to 30 through `Single()` and set `Provvikt` to 0.5, then keep the same success assertion. That assertion is what the test has to pin down. The risk is that this depends on the earlier `prov` still having exactly one class with `Antal` 2 and the same factors. `Single()` will throw if there is more than one class. Any other mutation earlier in the test has to be undone or already match. A short comment carries over the purpose from the old test name, which goes away.